The cross-table heading export refers to the same layout patterns by different names in different places. This file uses CROSS0–CROSS5 and LIST0/LIST1. Related writers use names like TBLEX, CMS, CSS, QS, kMulti or EPAT_TAIL. None of these say what the layout does, so readers have to work out the meaning from the drawing code. I want each cross pattern and each total-position value to have one descriptive name used the same way everywhere, so the writers stay in step. The exported sheets must come out exactly as they do today.

This method writes the column heading block of a cross table. It branches on cCrossSetting.PatCrossRow, cCrossSetting.PatCrossCol and m_eColTotalPosition. The code tells me what each pattern means. CROSS0 blanks continuation cells and takes the colour of the level above. CROSS1 puts the parent name on the first column of its group and CROSS2 puts it on the last. CROSS3 blanks upper cells unless they are expanded. CROSS4 and CROSS5 stack every level into one row or column, with the parent on the first or last cell. For totals, LIST1 places column totals before the data and LIST0 places them after.

The trouble is the naming, not the behaviour. The sibling writers use other spellings for what is plainly the same concept. TBLEX/CMS and kMulti/kMultiPercent play the single-cell role that CROSS4/CROSS5 play here. CSS/QS pair up like CROSS1/CROSS2. kfront/kend and EPAT_TAIL stand where LIST1/LIST0 stand. Numbered names hide the meaning, and mixed spellings make it hard to check that the row writer and the column writer treat a pattern the same way.

I am settling on one descriptive set and rewriting every reference to use it. The cross patterns map as CROSS0 to HSM_PATCROSS_REGULAR, CROSS1 to HSM_PATCROSS_BEFORE, CROSS2 to HSM_PATCROSS_AFTER, CROSS3 to HSM_PATCROSS_HIDEUPPER, CROSS4 to HSM_PATCROSS_BEFORE_FLAT and CROSS5 to HSM_PATCROSS_AFTER_FLAT. Totals map LIST1 to HSM_PATLIST_TOP and LIST0 to HSM_PATLIST_REGULAR. BEFORE and AFTER follow where the parent caption lands, and FLAT marks the one-row variants. I could add alias members so old and new names live together. That would leave the confusion in place and invite new code to pick either one, so I prefer a clean replacement. Where the members are declared, and whether their underlying values must stay fixed, still needs a look. If the values are stored in saved settings, the rename must not reorder or renumber anything.

The edits here are mechanical, but a few spots need care. There are negated pairs, such as the test that conditional bold and italic apply unless the pattern is CROSS1 or CROSS2 and the cell is more than one column wide. These must map to BEFORE and AFTER, not to the FLAT pair. In the switch statements, a wrong mapping could produce duplicate case labels, and the compiler would catch that. A swapped BEFORE and AFTER would compile and silently move parent captions, so I check each case against its behaviour. The CROSS4 case uses unParentCol and CROSS5 uses unParentCol + unParentSpan - 1. The CROSS2 top-line rule uses the last column of the top group. Several comments still say CROSS1, CROSS4 and so on. They stay readable with the mapping above, and I am keeping this pass to identifiers.

Every other user of EPatCross and EPatList has to move in the same step. That includes the row-heading writer, the column-total writer and the summary writer, or the build breaks. Some of those mappings deserve a second look while I am there. EPAT_MergeColName becomes HSM_PATCROSS_REGULAR, and EPAT_TAIL and kend become HSM_PATLIST_REGULAR. Each old name must land on the member with the same meaning, not just a similar spelling.

The test should pin down that output is unchanged. I would export one cross table with each row pattern and each column pattern, with totals both before and after the data. For each, the cell text, merged spans, top borders, the double line at the total edge and background colours should match the current output. The FLAT variants and the BEFORE/AFTER placement of parent captions matter most, because a swap there would not be caught by compilation.